Many slot game source files carry `using` directives that nothing in them references. In this file, two imports are dead: `TelmeRia.Core.WinLine.MapCalculations` and `TelmeRia.Slot.Slot.Slot252.ActivityDetectors`. They clutter the headers, raise analyzer warnings, and suggest dependencies that do not exist. These directives should go without changing behavior.

This file imports `TelmeRia.Core.WinLine.MapCalculations` and `TelmeRia.Slot.Slot.Slot252.ActivityDetectors`, but as far as I can tell nothing in it resolves a type through either namespace. The other namespaces it pulls in, such as the MultiEngine activity detectors, the Slot252 fake reels, respins and the Slot141 engine, still look needed, so I keep those. This is part of a wider cleanup of unused imports across many slot files, and a few of those files need a directive added where a type was only reachable indirectly.

I drop only these two directives and leave everything else alone, so nothing can change at runtime. The risk is a build break: an extension method or type that only one of these namespaces brings into scope. So the real check is that the project compiles with no new errors. There is no behavior to pin down in a test, and the existing suites should simply keep passing.